Buying a power-up upgrade (vacuum, hourglass or multiplier) in the shop does not check or charge the same price the player was offered. The price shown on the power-ups panel scales with the upgrade's level. The coin check and the amount deducted on confirm must match that price, including once the level has gone up.

When the buy panel's confirm runs for cases 21 to 23, it compares CurrencyManager.coins against vacuumPrice, hourGlassPrice or multiplierPrice. It then casts that same field to int and spends it. Those fields are probably the per-upgrade base prices, not the level-scaled figure the player saw. So the affordability check and the charge can drift from the offer, and they don't grow as levels rise. The purchase flow already carries _tempPrice, which is probably set when the buy panel opens for the chosen item. The ammo and gun cases likely work from it too. Using _tempPrice for both the comparison and _tempUpgradePrice keeps what was shown, what is checked and what is spent as one value, and it drops the float cast. I'd rather do that than recompute level times price at confirm time in three separate places.

I still need to check that every upgrade button assigns _tempPrice before showing the buy panel. A test should start from a known level and coin count, for example vacuumLevel 3 with 1000 coins. It should assert that the price text matches what is deducted and that the level goes up by one. Then it should retry with too few coins and expect no coins spent and the get-more-coins panel opened.